The object pool class reads poorly. Every method names its key parameter `Typeof`, which looks like C#'s `typeof` and suggests a type when it is really the name of a pool. The working object is called `Temp`, which says nothing about what it holds. The same problem shows up elsewhere, for example in the close-an-account UI, where the total-score transform is called `Temp` and its RectTransform `temp1`. I want these names to say what they mean, so the pooling code and its callers are easier to read and maintain. Behaviour must stay exactly the same.

The pool stores the objects it creates in `dic`, a dictionary from a string key to a list of GameObjects. `Add` makes the list on first use and appends to it. Both `Create` overloads ask `Get` for a reusable object and instantiate the prefab only when `Get` returns null. Either way they set position and rotation and activate the object. The second overload also calls a `Fun` callback if one is supplied. The logic is fine. The problem is only names. `Typeof` reads like the keyword and hints at a type, but it is an arbitrary string key. `Temp` hides that the variable is the object handed out from the pool.

I'll rename the key parameter to `poolName` in `Add`, both `Create` overloads and `Get`. In the create methods, the local becomes `poolObj`. I'm keeping this a pure rename. The two `Create` overloads repeat the same body, and folding one into the other is tempting. I'm leaving that out so the change can be reviewed as behaviour-neutral. The public method names and signatures keep their types, and `dic` stays as it is, so callers don't need edits. The positional string argument they pass now just binds to a better-named parameter. One thing to check: do any callers use named arguments such as `Typeof:`? Those would break, so I'll search for them.

The same cleanup applies in `UIMD_CloseAnAccount`. There the transform found at "TotalScore" becomes `totalScore` and its RectTransform becomes `totalScoreRect`. Each use in the coroutine has to follow: the DOScale tween and every `SetAccountScore` call. `temp1` is also used further down, in code I haven't reviewed, and those uses need updating too or the build fails. Other files are being renamed in the same pass, and each one needs the same full-usage sweep.

Because nothing changes semantically, a test should confirm that behaviour still matches. Two `Create` calls with the same pool name, with the first object deactivated in between, should return the same instance with the new position and rotation. A `Create` on an unseen name should add a new list to `dic`. The callback overload should invoke `fun` with the returned object. A successful compile is the main signal that every reference was renamed.